Several local variables in this module have names that say nothing, such as index, index0, index1 and index2. The tile-float phase code and the two background-group lookups are hard to read because of this. The comments explain the meaning, but the names do not carry it. Readers have to work out which term is the boss offset, which is the night offset, and which value is the half-cycle count. The names should describe what each value is. The behaviour must not change: the same tween factors and the same background groups must result.

In the float-tween setup, index holds the elapsed time (itemInfo.randomPastTime plus Time.time) measured in tween durations. index1 is its floor. The parity of index1 picks forward or reverse play, and the fractional part sets tweenFactor, or one minus that part on odd cycles. So index is really a phase and index1 counts half-cycles of the ping-pong. I'll rename them phase and halfCycle. Both the comment above and the even/odd comment already use "half-cycle" language, so the new names line up with them. Both background methods use the same three terms. index0 is 4 when isBoss. index1 is 1 when isBlack. index2 is 2 when not isDay. The group lookup and RefreshBg(bool, bool, bool) sum them, and the sum goes to bgGroups or RefreshBg(int). These become bossOffset, blackOffset and dayOffset.

I considered pulling the shared index arithmetic into one helper, since the two methods duplicate it. But that changes structure, not just naming. This pass is meant to be a pure rename, like the matching renames elsewhere in the module (yieldGain/capGain, topScoreTf and the like), so I'll leave the duplication alone. I'm also leaving the redundant (int) cast on Mathf.FloorToInt, to keep every expression the same. Only identifiers change. Every operator, the 2 * 2 factor and the ordering of the sum stay as they are.

The risk is a missed occurrence, where an old name is still referenced and either fails to compile or binds to something else. These are method locals, though, so nothing outside the methods can depend on them. I'll rebuild and search each method for leftover index names. A useful regression check for the float code is the comment's own example: offset 3 plus time 10 with duration 4 gives phase 3.25, half-cycle 3, reverse play and factor 0.75. For the backgrounds, boss plus night plus not black must still pick index 6, and all eight flag combinations should map to the same groups as before.